In the SQLite class, the table-creation and game-result insert methods store the return of ExecuteNonQuery in a local named `reader` that is never used. The name falsely suggests a data reader and adds compiler/IDE noise. These dead locals should go, with no change in behaviour.

The table-creation method and the insert method both run ExecuteNonQuery and assign its result to a `var reader`. ExecuteNonQuery returns an int, the number of affected rows, not a reader, and nothing reads the local afterwards. So the name is misleading and the assignment does nothing except produce an unused-variable warning. I could rename it to something like `rowsAffected` and check it. But no caller acts on the count, and a check would add behaviour this cleanup isn't meant to add. Simply discarding the return value is the honest fix.

The same tidy-up fits elsewhere: the one-use temporaries in Explosion.Start and SavedData.GameOverDBSave can be inlined. The command text and the parameters stay the same. A test only needs to confirm that the table is still created and that a game-over row is still inserted with the same values.